When a tray splice's family keeps its width as a type parameter, every splice of that type ends up sharing one width. Placing a splice on a wider tray also changes the splices already placed on narrower trays, so their connectors stop matching those trays. Each splice should keep the width of the tray it sits on, even when trays of different widths use the same splice family.

Right now CopyTrayWidth tries the instance width parameters first. If none of them can be set, it writes the tray width onto the FamilySymbol, and the doc comment admits this applies to every instance of that type. Two trays of different widths therefore fight over one type, and the last splice placed wins. There is a second problem in the placement code. After placement, when the side check swaps instance.Symbol to the left or right symbol, the width is never reapplied, so the new type keeps whatever width it already had.

My plan is to compare the type's width with the tray's width before writing it. If the parameter is a writable double and the two differ by more than Epsilon, I move the splice to a type named after the original name plus the width rounded to millimetres. I reuse an existing type of that name through FindSpliceSymbol and only call Duplicate when none exists, so repeated widths do not pile up copies. Changing the instance's type keeps every other splice intact, which writing the type in place cannot do. I also call CopyTrayWidth after the side swap. The test places splices on trays 1.0 and 2.0 wide, with the family's "Largura" on the type, and asserts that the first splice's type still reads 1.0 while the second reads 2.0.